Some names in the oculist cabinet controller are misleading or hard to work with. The static field that remembers the previously chosen minigame has a vague name containing a non-Latin letter, which makes it hard to type and search for. Some locals are also unclear or shadow inherited members. I want clearer naming with no change in behaviour.

The static `rndСomplexityOld` stores the last value picked in `Rand()`. `Rand()` draws a number with `UnityEngine.Random.Range(0, 5)` and returns it only if it differs from the stored one, so the field is really the last minigame chosen. Its "С" looks Latin but is not, so searching for the name or typing it by hand fails quietly. I'm renaming it `lastMinigame` and the local `num` to `minigame` so the repeat check reads plainly. In `AnimalActivate()` the local `name` hides the `name` property this MonoBehaviour inherits, so I'm calling it `patientType` to match `BufferManager.Vars.PatientType`. In the doctor-talk routine, the `rnd` temporary is used only as the switch subject, so I'm switching on the `Random.Range(0, 4)` call directly.

This is a pure rename. The starting value 100, the ranges, the comparison and the return type all stay as they are. The `else` branch of `Rand()` probably reads the field too, so it needs a look to make sure it uses the new name. A test should confirm that two calls in a row to `Rand()` never return the same value.